The suite UI code is full of short, cryptic or misspelled local names. There is a handler called SuiteLogiOnHardwareHasOpenDialog that is missing a "c". The splash-centring code uses w and h for coordinates that are not a width and a height. The window title property builds its text in something called tempstr. Helpers elsewhere use g, wpd, mbb, mgi, string1 and i. These names slow down anyone reading or searching the code. The wanted outcome is that each name says what it holds, with behaviour, public signatures and output left exactly as they are.

In the main form, the constructor subscribes SuiteLogiOnHardwareHasOpenDialog to HardwareHasOpenDialog on the IHardwareConnectionControl interface. That handler re-invokes itself through Invoke when InvokeRequired is true. Its name breaks the form's own pattern, since the neighbouring handlers are named SuiteLogicOnModuleChanged and SuiteLogicOnRequestClose. I will correct it to SuiteLogicOnHardwareHasOpenDialog. It is private, but it is named in three places: the subscription, the declaration and the recursive call inside the Invoke delegate. All three must change together or the form will not compile.

The splash-positioning method adds half of the parent's width and height to its screen location and stores the results in w and h. Those values are coordinates of a centre point, not dimensions, and the comment above the code already speaks of a centre. Renaming them centreX and centreY makes the code match the comment. The arithmetic and the Point passed to Splash.Position stay the same.

The title property starts from Configuration.SuiteName and appends " ALPHA", " BETA" or " RC" depending on DevelopmentState. It then returns either the patient's first name, for a Gdt database, or the full "last, first, birthdate" suffix. Calling the accumulator title describes it accurately. I will not touch the switch, the suffix strings, the Gdt branch or the ToShortDateString formatting, so every title the form produces stays the same.

I am applying the same cleanup across the other UI helpers:
- In the license indicator extension, b becomes testButton. This only changes the parameter name of an extension method, so callers are unaffected.
- In the image resize helper, g becomes graphics.
- In the message box wrappers, mbb and mgi become buttons and icon. These are parameters of public static methods, so I should still check whether any caller passes them by name.
- In the window position manager, variable, string1, wpd and mySerializer get descriptive names.
- In the session list, _checkitem becomes canToggle and the loop variable i becomes otherItem or listItem.

I am deliberately renaming only, not restructuring. For example, the resize helper never disposes the Graphics object and the stream handling in the position manager is manual. Mixing fixes for those into a rename would make the change harder to review.

There is no new behaviour for a test to cover, so a successful build is the main check. It would still be worth pinning down two things. First, the title string for each DevelopmentState, and for Gdt versus other database types, should be unchanged. Second, the hardware dialog handler should still run when the event is raised from a background thread, which proves the renamed subscription and the marshalled self-call are still wired correctly.